The temperature columns in the mode capability grid do not work under Mono. The highest and lowest temperature combo cells hold decimal values, but their drop-down entries do not line up with those values there, so the cells do not display or select temperatures properly. Picking a value can also break the change handler. The columns should list the whole-degree steps from the temperature tag type's minimum to its maximum, show the stored value, and let users change either limit. The existing rules still apply: the high limit must stay strictly above the low one, and the low strictly below the high.

Right now the temperature column setup fills the combo with TemperatureItem objects, one per whole degree from the tag type's MinValue to MaxValue inclusive. Each item exposes a decimal Value and a Description made of the integer part plus Texts.txtCelsiusUnitLabel. The column is told to use "Value" as ValueMember and "Description" as DisplayMember, so a decimal cell value is meant to match an item by its Value property. The selection handler then casts e.SelectedItem to TemperatureItem and reads item.Value for the checks against modeCap.LowestTemperature or modeCap.HighestTemperature, and for the value it queues onto the thread pool.

The cause is that Mono's combo cell does not map ValueMember or DisplayMember. The grid compares the cell's decimal value directly against the item objects, and a decimal never equals a TemperatureItem. So the stored temperature never matches an entry. I could try to work around this inside the combo, for example by overriding Equals on TemperatureItem or converting values in formatting events. That builds on behaviour Mono does not give us. The simpler route is to make the items the same type as the cell values. I will add the decimals themselves to Items, drop the ValueMember and DisplayMember setup, and remove the TemperatureItem class completely. The comment above the setup should say why, so no one puts the member mapping back. NullValue stays 0 for empty cells.

There is a cost I accept: each entry now shows a bare number. The Celsius unit label and the truncation of fractions for display both go away. Because the loop steps by 1 from MinValue, the items are only whole numbers if MinValue is whole. Whether the tag type can ever have a fractional minimum probably needs a look, but the loop itself does not change.

In the handler, I will read the selection with Convert.ToDecimal(e.SelectedItem) and not use a hard cast. That copes with whatever boxed numeric the combo hands back. It also needs a null check first. When a choice is vetoed with e.Cancel and rolled back, the editor can end up showing no item, and the event can fire again with a null SelectedItem. Converting that would give zero and could trigger a bogus warning or a bogus write. So both the HighestTemperature and LowestTemperature branches return early on null, without cancelling or warning.

The comparisons keep their exact meaning. The high branch rejects a value less than or equal to the current low limit. The low branch rejects a value greater than or equal to the current high limit. Each rejection still sets e.Cancel and shows the same warning text. Accepted values still go through ThreadPool.QueueUserWorkItem to _SetHighestTemperatureAsync or _SetLowestTemperatureAsync, now passing the converted decimal. The thread-pool note about reaching the grid through Invoke still applies unchanged.

A test should check the following on Mono. Both columns show the current limits, and the list has one entry per degree from MinValue to MaxValue. Choosing a valid value queues the setter with the matching decimal. Choosing a value equal to the other limit is cancelled with the warning. A null SelectedItem after a rollback returns quietly and does not warn a second time.